The IIS application/virtual-directory object in the DIM model can be read but not fully edited through its public API. Callers can get the execute-permissions type but cannot change it. They cannot set the application protection type. They have no way to add, look up, remove or list the application (script) mappings that tie a file extension to an executable. Tools that build or change deployment models need these operations, and the operations should match how other DIM objects behave: clear errors for null or empty input, duplicate-key reporting on create, and refusal to delete a mapping the object does not own.

Right now this class stores executePermissionsType and appProtectionType and offers a getter for the execute permissions. It also holds an appMappingCache and an internal getApplicationMappingsInternal helper. The state is all there, and parsing and writing presumably fill it in, but the public mutators and the mapping lifecycle methods are missing. The interface probably declares these operations, since sibling implementation classes are getting the same kind of setters and create/get/delete members in this pass. Examples are the file-type association's setFileExtension and createVerb, and the SQL-script create/get/delete methods elsewhere. So this class has to catch up.

For the setters I'll follow the house style. A null argument throws java.lang.IllegalArgumentException, with a message from LocalizedStringResolver under "invalidParameter.null" and the parameter name, and then the field is assigned. These are enum-like type objects, so null is the only invalid value to check for.

createApplicationMapping(extension, exePath) rejects a null or whitespace-only value for either argument using "invalidParameter.empty". It then builds a DimIISApplicationMappingImpl with getDimImpl() and this as parent, and stores it in appMappingCache. I expect the cache store to raise on a duplicate extension key. I should check that, because I'm not adding an explicit containsKey check the way the SQL script version does. Like the other create methods, everything is wrapped in a catch that calls handleAsDuplicateKeyException on the wrapped throwable, and the method returns null after it to satisfy the compiler. The JavaThrownExceptions attribute declares DuplicateKeyException.

getApplicationMapping just retrieves the mapping from the cache by extension. deleteApplicationMapping ignores null. For a mapping the cache doesn't contain, it throws DimException with "cache.deleteError.notOwner". Otherwise it calls validateDeletion on the AbstractDimObject, removes the mapping from the cache, and then calls delete(). Validation comes before removal so a veto leaves the cache unchanged. Failures pass through handleAsDimException. getApplicationMappings delegates to the existing internal helper instead of duplicating it. The com.minonex.dim.type using directive doesn't appear to be needed, so I'll drop it, assuming the referenced IIS type names resolve through the remaining imports. The compiler will confirm that. One side note: the new setters sit right after the doc comment that belongs to getExecutePermissionsType. That is awkward placement, but it is harmless.

Tests should cover these cases. Each setter rejects null and round-trips a valid value through its getter where a getter exists. Create rejects null, empty and blank extension and exePath. A second create with the same extension surfaces DuplicateKeyException. Get returns the created mapping and getApplicationMappings lists it. Deleting null does nothing. Deleting a mapping owned by a different parent raises DimException. A normal delete removes the mapping so that get returns null afterwards.